There is no test that opens the bank pop-up the way its prefab is built and checks that it responds to clicks. A regression where the coin and gem tabs never get their click handlers joined, or where the close button no longer dismisses the pop-up, would go unnoticed. I want a test that assembles the pop-up as the prefab holds it and shows that the tabs are wired and the close button closes it.

The prefab for the bank pop-up is a panel with a tween, two tab buttons, a close button and a package grid. BankPopUp keeps these in private serialized fields. Because the test has no prefab to load, I build a GameObject with UIPanel, TweenScale and BankPopUp on it. For each part I add a child and set the private field by reflection, the same way the localization test sets LanguageButtonUI's _selected. The field names I rely on are _closeButton, _coinTabButton, _gemTabButton and _packageGrid. A small generic helper keeps the setup short, and if a field is renamed the reflection fails loudly. The package rows come from a prefab that is not shipped, so I leave them out of scope. I turn off closeFromOutside and darkenPopUpBackground so the test does not reach into background-dimming machinery that probably needs more scene setup.

After booting from a fresh data folder and running one frame so the pop-up initializes, the test should check that each tab has exactly one onClick entry. That catches both a missing handler and one added twice. Then I send "OnClick" to the close button and run 60 frames so the close tween can finish. The pop-up must be destroyed, which I check with Unity's overloaded null comparison on the component.